The alliance battle screens, like much of the UI code, open and close panels by bare integer IDs such as 233, 8, 89, 200 and 199. Nobody can tell which panel a number means without looking it up, and a wrong digit fails silently. Every panel call should name the panel it refers to, with behaviour unchanged.

In this logic class, AllianceBattleClose hides panel 233 and reopens 8 and 89. AllianceBattleHonourshop shows 200, and AllianceBattleSingupInfo shows 199. The same pattern runs through the rest of the UI logic, battle state code and panel show code: comments say "panel 15" or "panel 60" because the literal carries no meaning. I'll replace each literal with the named ID constant on LJUIGlobal that matches the panel it opens: IdAllianceBattleBegin, IdUIMain, IdUIAllianceMain, IdAllianceBattleShop and IdAllianceBattleSingUp. I'm not building a separate lookup or an enum, because ShowPanel and HidePanel already take an int. The existing name spellings such as SingUp and Lanuage stay as they are, since other code probably refers to them.

The flags passed to ShowPanel and the order of calls stay exactly the same. The only risk is mapping a number to the wrong constant. I still need to check each constant's value against the literal it replaces, here and in the other files. Code in the battle namespace will reach the constant as UI.LJUIGlobal. A useful test would assert that each constant equals its old number, so the UI flow stays the same.